The parameter-substitution code in the question engine uses misleading variable names. The index of the tag's closing ">" and the quoted, escaped parameter value are both named as if they involved commas. Rename them so the names match what they hold, and keep the behaviour unchanged, so the logic is easier to read and maintain.

The loop looks for the first occurrence of `paramToFind` after a JavaScript position `idxJS`. It also finds the first ">" at or after that position. If the parameter sits before that ">", it is still inside a tag attribute that holds JavaScript. In that case the value is wrapped in single quotes, with backslashes escaped first and then apostrophes. Otherwise the raw `originParamValue` goes in. The names `idxCommaIdx` and `paramWithCommas` suggest commas, but one is the tag-end index and the other is the quoted literal, so a reader trying to follow the inside-a-tag check gets misled.

I am renaming them to `tagEndIdx` and `paramWithQuotes` and touching nothing else. The comparison, the escaping order and the `ReplaceFirstAt` call all stay as they are. Both names are local, so no callers change. A test that substitutes a value containing a backslash or an apostrophe, both inside an onclick-style attribute and in plain text, should pass exactly as before.